Across the performance business layer, the kind of evaluation table is passed around as a bare string and checked with literals: "1" means a person is being evaluated and "2" means a department. These magic values are repeated in the feedback logic and in many other classes. A reader cannot tell what they mean without tracing them, and a typo would compile silently and send the code down the wrong branch. The two values should be named once, in one shared place, and used everywhere by name. Behaviour and the values stored in the database must stay exactly as they are.

Today the feedback class branches on whether tableType equals "1". That covers CanFeedBack, GetMyFeedBackList, the method that builds the quoted feedBackPsns list from GetCheckeesManaged, and the query that follows it. When _bIsDepFeedBack is set, the class also creates a CheckObject with "2" and _cDepCode. The same literals show up in CheckObject's constructor and GetCheckObjectList, in the evaluation class's PersonInfo/DptInfo and submit/save methods, in the GetCheckee helpers, in IsDptCheckPsn, and in GetResultDetail. The meaning of "1" versus "2" is nowhere written down. Only the occasional Chinese comment gives a hint, such as 被考评人 (the person being evaluated) or 对个人进行考评 (evaluating an individual).

I plan to give the two values names, PersonCheck and DepartmentCheck, on a small CheckType holder in this namespace, and to replace every comparison and constructor argument with them. The method signatures stay typed as string, because tableType comes in as a string from callers and from the database, and the column contents must not change. That is why I'm not using a C# enum. An enum would force parsing at every boundary and ripple into signatures I don't want to touch in a cleanup. The names therefore have to be compile-time string constants holding exactly "1" and "2". Then every == comparison works the same and the SQL built from them is unchanged.

Every branch in this file is an if/else on PersonCheck, with the else taken as department. So any value other than "1" still falls into the department path, exactly as before. I'm keeping that behaviour and not adding validation here, since validation would be a real change in behaviour. Keeping the values as const also means callers in other assemblies get them inlined. That is fine because the values never change.

The replacement has to be complete across the namespace, or the cleanup loses its point. Besides the files I know about, I still need to search for remaining "1" and "2" comparisons on tableType or _TableType, and for CheckObject constructions that pass literals. I'll do this carefully, because "1" and "2" are also used for unrelated things, such as bSubmitState=1 inside SQL or the rCheckRelation='4' filter, and those must not be touched. Web pages that pass tableType in from query strings should probably keep working untouched, but I'll check them too.

A test should pin down that CheckType.PersonCheck equals "1" and CheckType.DepartmentCheck equals "2". It should also confirm that the feedback queries come out identical for both table types. For example, GetMyFeedBackList with a person table still joins hr_v_personInfo and filters on rFeedBackPsn, and a department table takes the other path. Running the existing feedback flows for a department table with _bIsDepFeedBack would confirm that the audit-state check on the department CheckObject still fires.